In FFT mode, the cursor-based scalar functions ignore the cursor the user picks. These are Cursor Readout, Cursor Delta Amplitude, Cursor Ratio Amplitude, Cursor Position and Cursor Delta Position. Each one builds its calculator with default settings, so the result comes from whatever cursor the calculator defaults to, not the one chosen in the dialog. The selection should take effect, so each function measures the cursor or cursors the user actually configured. As things stand, FFT cursor readouts can quietly report values for the wrong cursor.

The FFT scalar function table registers each entry with a factory lambda that takes five arguments. Those are a baseline, a hysteresis, the parameter values, the parameter checkboxes and the column waveform data. For the five FFT cursor entries the lambda is written as (a,b,c,d,e) and discards all five. It returns a fresh CursorAmplitude, CursorDeltaAmplitude, CursorAmplitudeRatio, FFTCursorPosition or FFTCursorDeltaPosition. Each entry declares its cursor parameters through SFuncParam. Cursor Readout and Cursor Position have one, defaulting to 'A'. The delta, ratio and delta-position entries have two, defaulting to 'B' and 'A'. The dialog therefore offers cursor selection, but the user's choice never reaches the calculator.

The lookup code near the bottom of the file makes the impact clear. In FFT mode FromFFT is preferred, so Cursor_Readout resolves to the FFT entry. The existing comment even admits that this entry's calculator ignores the cursor parameter. A user in FFT mode therefore always lands on the broken factory.

The fix is to make each factory use its parameters argument. It builds the calculator, then copies parameters[0] (and parameters[1] for the two-cursor entries) into the calculator's Parameters[i].Value, and returns it. I also rename the lambda arguments to baseLine, hysteresis, parameters, parametersCheckbox and colWfmData so the intent is readable. Baseline, hysteresis, checkboxes and waveform data stay unused here, because these calculators only depend on cursor identity.

An alternative would be to add constructor overloads on the Common calculator classes that take the cursor values. Those classes live elsewhere, probably shared with other scalar tables, and I'd rather not change their shape for this. Setting Parameters[i].Value after construction relies only on the calculator exposing a Parameters collection with settable Value entries. I need to confirm each of the five classes pre-populates Parameters with at least as many slots as the entry declares. If any starts empty, indexing would throw. The order matters too. Index 0 must match "Cursor 1" and index 1 must match "Cursor 2" in each calculator's own convention, otherwise delta and ratio would come out inverted. That is worth checking against how those classes compute {0}-{1} and {0}/{1}.

I also need to check the shape of parameters as passed by the dialog. Its length should equal the SFuncParam count, and the element type should be assignable to Parameters[i].Value. If the dialog passes fewer values, for instance when restoring an older saved configuration, the indexing would fail. I'll look at the call site to be sure. Alongside this, the comment in the FFT branch of the lookup no longer matches behaviour. I'll reword it to say Cursor_Readout resolves to the FFT entry and its calculator, without the claim that the cursor is ignored.

A test should build each of the five FFT entries through its factory with non-default cursor selections. For example, pick 'B' for the single-cursor entries and swap to 'A','B' for the two-cursor ones. It should then assert that the resulting calculator's Parameters values match, in order. A second test should look up Cursor_Readout in FFT mode and confirm the returned description's factory honours the chosen cursor.